Two private helpers in the MySQL database class store a result in a local variable and return it on the next line. `BeautifySql` does this with `converted`, and the configuration lookup does it with `myLibDbConfig`. The extra local adds noise and nothing else. They should return the value directly, with behavior unchanged.

`BeautifySql` splits the SQL on newlines, trims each line, drops empty lines, and joins the rest with "\n" through `Aggregate`. It assigns that result to `converted` and then returns it. The configuration lookup reads `_configurations[nameSpace]` into `myLibDbConfig` and returns that. Neither local is used for anything else, and neither makes debugging clearer. Returning the expression directly is the smallest change, and it keeps the comment about `KeyNotFoundException` accurate.

Behavior must stay the same. The indexer still throws `KeyNotFoundException` for an unknown namespace. `Aggregate` without a seed still throws `InvalidOperationException` when every line is blank. I'm not fixing that here, but I'll note it separately. No callers change, because the signatures and results stay the same. The existing tests for SQL formatting and for looking up an unknown namespace should pass as they are. A quick check that multi-line SQL with blank and indented lines comes out trimmed and joined would confirm nothing shifted.